The two routines that filter and sort document lines, one for delivery notes and one for invoices, are hard to follow because the working lists are called `TList` and `TList2`. Those names say nothing about what the lists hold, and they are the same in both routines, so it is easy to confuse the two. I'd like these lists to have descriptive names that make clear which document's lines each one holds and which list is the filtered result. Nothing else should change: filtering, the numeric-versus-string code sort, every sort case and the returned list must behave exactly as they do now.

Both routines follow the same pattern. They allocate a `List<RigaDDT>` and then immediately replace it with the caller's `ListaRighe`. When `filtro` is not empty, they trim it, upper-case it and split it into terms. Each term produces a fresh second list holding only the lines whose `art.Codice` or `art.Descrizione` match through `Utility.IsStringRegEx`. That list replaces the working list, so the terms combine as an AND. Next, `codiceAlfanumerico` is set when any code fails `int.TryParse`. A switch on `TipoOrdinamento` then sorts by code, `IdRiga`, `PkRigaOrdineProvenienza`, `art.UM`, `QuantitaImputata`, net price, `Valore[0]` or `Valore[2]`, ascending for positive cases and descending for negative ones. Cases 9 and -9 leave the order alone.

The only problem is readability. `TList` and `TList2` could be anything, and because both methods use the same names, a reader comparing them cannot tell the delivery-note list from the invoice list. I'll rename the working list to `righeDDT` in the first method and `righeFattura` in the second, and the per-term list to `righeFiltrate` in both, since it always holds the lines that survived the current term.

The code invites bigger cleanups, and I'm deliberately not doing them here. The two methods are nearly identical and could be merged. The throwaway `new List<RigaDDT>()` before the assignment from `ListaRighe` could go. `Where(...).Count() > 0` could be `Any`. Doing any of that alongside the rename would turn a review that is trivially "same behaviour, new names" into one that needs real scrutiny. The aliasing is also part of the contract: the comments state that with no filter and no sort the caller's own instance comes back. A rename keeps that exactly, whereas a restructuring could silently return a copy. So the names change and the logic does not.

There are a few things I need to check as I go. The new names must not collide with a field, parameter or other local in scope. `righeFiltrate` is declared in both methods, but each declaration is local to its own `if` block, so that is fine. The lambdas all use `x`, so nothing is captured under the old names. The comment that refers to `TList` starting as the caller's list needs to say `righeDDT` now, or it will point at nothing. The existing caveats still hold unchanged and should stay documented: a line with a null `art` throws during filtering, case 6 needs a non-null `PrezzaturaImputata`, cases 7 and 8 index into `Valore`, and `int.Parse` is reached only when every code passed `TryParse`.

This belongs to a wider naming tidy-up in the business-logic classes. Related files get similar treatment, for example `ordinaperDescrizioni` becoming `isCodiceAlfanumerico` and redundant `Soggetto` or `TestataDocumento` casts being dropped. Those changes go along with this one, but they don't affect these two methods. Since the variables are locals, nothing outside these methods can reference them, and callers are unaffected.

Tests should pin down the behaviour the rename must not disturb. With an empty filter and sort case 9, the returned list should be the same reference as the input. A two-term filter should return only lines matching both terms. With all-numeric codes, case 1 should put "9" before "10". A single alphanumeric code should switch case 1 to string order. Each negative case except -9 should sort by the same key as its positive counterpart, but descending. Running the same checks against both the delivery-note and invoice methods confirms that neither rename drifted.